The scripted test driver's "click" command delivers the message to an object's scripts by walking its components and sending to each one itself, so it can drift from how the engine dispatches messages to a whole object. Click should behave exactly like the engine's own whole-object dispatch. Also, "wait" recomputes its frame count on every loop pass, and "show" looks up each component twice. Both should be tidied without changing their output.

Right now "click" finds the named object, takes a snapshot array of its MonoBehaviour components, and calls Engine.Send on each one with the argument. A null from Find is covered by the null-conditional chain falling back to an empty array. That puts the dispatch rules in the driver instead of the engine. I want the driver to call one engine entry point, Engine.Broadcast(g, rest), and let the engine decide which components receive the message. That entry point probably needs adding or checking in the engine. It should keep the snapshot behaviour, because a handler that adds or removes components must not break the iteration. I guard with a type pattern on Find's result. One thing to check is that `is GameObject` tests for a real null only. If the object type has custom truthiness, which `if (!g)` in Show hints at, a "dead" object would still pass this guard.

In "wait", the loop bound Math.Round(float.Parse(name) / Time.deltaTime) is evaluated on every iteration. I compute it once into an int frames in the loop initialiser, so the number of frames run should not change. A duration shorter than half a frame still runs zero frames. In Show, I bind Text, Graphic and Rigidbody2D with `is` patterns instead of calling GetComponent twice each. The printed line keeps the same fields in the same order. A test should check that a click reaches every script on the target, that clicking a missing name does nothing, and that "show" output is unchanged.